Two members have names that say nothing about what they hold. The batch sender's public field for the local bind address is called `bi`, and the internal field on the address type that keeps a recipient's RCPT TO failure is called `aaa`. Anyone reading or calling this code has to trace each use to learn what it means. The fields should carry descriptive names. Behaviour must not change.

In the batch-send path I create a `BatchSender`, assign the client's `BindEndPoint` to its `bi` field, and later each worker copies `bi` into a fresh `SmtpClient.BindEndPoint`. When RCPT TO fails, both recipient loops build an `SmtpServerException` with the conversation, server copy and previous command, and store it in `hfail.aaa`. The logic is fine. The names are the only problem. I'll rename `bi` to `BindEndPoint`, which matches the `SmtpClient` property it mirrors. I'll rename `aaa` to `RcptToError`, which describes when it gets set. A property with a backing field would be heavier than this needs, so I'm renaming the fields and nothing more. The local `bw` also becomes `sender`, because the name hints at a BackgroundWorker, which this isn't.

`bi` is public, so any outside code that reads or sets it will break. The rest of the project still needs a search for other uses of `bi` and `aaa`. Both RCPT TO failure sites must change together. No test should see a difference. The existing batch-send and failed-recipient tests only need to compile and pass unchanged.